The main form of the capture application no longer builds. Its declaration part still refers to the old camera and session types under the `B`, `b` and `Ftp` namespaces, and it calls several helpers by names that the other parts of the form no longer use. The camera library now lives under `App.Events`, and the other partial files of `MainForm` have already moved to it. This part should compile against the same types and helper names, with unchanged behaviour. That covers saving on close, shutting down the session, and selecting and listing cameras.

Right now this part of `MainForm` declares `SessionControl` as `global::Ftp.FtpSession` and `CameraHostSlot` as `global::b.ActiveCameraHost`. The camera list helpers `FindEntryFor`, `AddCameraToList`, `RemoveCameraFromList` and `SelectCameraEntry` take a `global::B.Camera`. `SyncCameraStateFlag` writes a static flag through `global::b.ActiveCameraHost`. The other partial files have already dropped `using B; using b;`. One of them aliases `ActiveCameraHost` to `App.Events.Core.PropertyContext` and `Camera` to `App.Events.Commands.CameraSession`, and calls `SessionControl.ScanForCameras`. So this file is the part that still points at types the rest of the class has stopped using. The session field has to become `App.Events.Items.CameraController`, because that is the type the other code calls methods on.

I'll write the types out in full here rather than rely on the aliases. Those aliases are declared per file, and this file has no such using directives. Fully qualifying `App.Events.Core.PropertyContext`, `App.Events.Items.CameraController` and `App.Events.Commands.CameraSession` keeps the declarations unambiguous. It also avoids adding a second alias scheme that could drift from the first. `SyncCameraStateFlag` only needs its type reference updated, and its expression stays as it is.

The member calls have to match the new surface too. `SessionControl.Close()` becomes `Shutdown()` on the controller. The close prompt saves through `SaveProject(CurrentProject.PathName)`, the same name the other partial already calls, instead of `SaveProjectChanges`. When the previously selected camera is found again in the list, the selection goes through `ActivateCameraEntry(Item)` rather than `SelectCamera`. I still need to confirm that `SaveProject` and `ActivateCameraEntry` exist with these signatures somewhere in the class. I also need to check that `CameraSession` provides `GetName`, `IsEngaged` and `IsConnected`, which this code relies on.

The `ErrorLogSink` field of type `DiagnosticLog` can go. Another part of the form no longer imports `GBUtility`, so that type is probably unavailable now. Before deleting it I should search the designer and the other partial files for any remaining use of `ErrorLogSink`. If something still assigns or reads it, the build will fail in a place that looks unrelated.

The main thing to pin down is that the whole partial class builds with no reference to `B`, `b` or `Ftp` left. Beyond that, a check that answering Yes on close saves to the project's `PathName` would be worth having. So would checks that Cancel does not continue the shutdown path, that `ShutdownSession` reaches the controller's shutdown, and that a reconnected camera whose name is in the list and which reports connected becomes the active entry again. The disengaged suffix on list entries should also still appear.